In the label drawing code, the measured text extent is held in a one-letter variable, `s`, in both the layer-attached branch and the free-label branch. When reading the centring arithmetic, it is not obvious what `s.Width` refers to. Please give it a descriptive name so the horizontal-centring maths reads clearly. Rendering output must stay exactly the same.

Both drawing branches call `gfx.MeasureString(Text, Font)` into a local `SizeF s`. They then subtract half of `s.Width` from the X coordinate, which centres the text horizontally on the point. The first branch uses `position` and the second uses the transformed `viewPoint`, and both add `ScreenDisplacement`. The name `s` says nothing, and the comment above the first branch has to explain the arithmetic for a reader. I'll rename the variable to `textSize` in both branches so the expression reads as "X minus half the text width".

This is a local rename only. Each branch declares its own variable in its own block, so the two names can't clash. No other code refers to these locals, so nothing else needs to change. I'm not pulling the measure-and-draw into a shared helper, even though the repetition suggests it. The two branches compute X differently: one casts a double and the other uses `Convert.ToSingle`. Merging them would make this more than a readability fix. Behaviour is unchanged, so no new test is needed. Any existing label placement checks should still pass unchanged.